The endpoint that returns the auth configuration still sends each OAuth provider's ClientSecret, although the code plainly means to blank them. Blanking must not change the stored configuration. Separately, the login option URLs are built from raw values, so a redirect URI, client id, scopes or state with reserved characters produces a malformed authorization link.

The cleanup line calls `authconfig.OAuth.Select(e => e.ClientSecret = "")` and discards the result. Select is lazy, so the lambda never runs and `Ok(authconfig)` returns the secrets unchanged. Swapping in a plain loop over `authconfig.OAuth` would run the assignment, but it would change the live object, which is probably cached or shared. The next read would then lose the real secrets. So I make a deep copy by serializing and deserializing to `AuthConfig` with JsonSerializer. I blank `ClientSecret` on the copy and return that. A null `OAuth` list would throw in the loop, but the old Select would have thrown too.

For the OAuth option URL, I wrap client_id, redirect_uri, scope and state in `Uri.EscapeDataString`. I use `?? ""` on ClientId and RedirectURI, since EscapeDataString throws on null. Tests should check three things: the response has empty secrets, the stored config keeps its secrets afterwards, and a scope with spaces or a redirect URI with `?`/`&` comes out percent-encoded.